Two SocketException handlers copy the error code into a local variable and then switch on that variable. The copy adds noise without purpose. I want them to read more directly, while the error mapping and the logging stay exactly as they are now.

In both catch blocks the code reads the exception's ErrorCode into a temporary. The first block copies sEx.ErrorCode into sErrorCode, and the later one copies sx.ErrorCode into errorCode. Each block then switches on that temporary. Neither local is used anywhere else in what I can see around the switches. The first one only feeds the switch that handles 10061 with a Debug log. The second one only feeds the switch whose first case is 10060, the connection timeout. So I can drop both temporaries and switch on the property directly. ErrorCode is an int property on SocketException, and I expect reading it inline to behave the same as reading it once into a variable.

The comments about the -201 and -202 returns stay, and so do the 10061 and 10060 cases. Before removing the locals I should search the rest of each catch block to confirm neither name is referenced again. A test would throw SocketExceptions with codes 10060, 10061 and some other value, then assert that the return codes and the Debug logging are unchanged.